Creating an IP block can overwrite an existing one. The existence check treats any failure to read the block as "absent". So an unrelated API error, such as an auth, server or network failure, lets creation go ahead. Only a genuine "not found" should count as absent. Other read errors should surface to the caller.

Today NewIpBlock uses the name as the block id and calls GetPolicyIpBlockById to see whether it already exists. That helper wraps policyApi.ReadIpAddressBlock in a catch of any Exception and returns null. A transient server error, a permission problem or a malformed response therefore looks exactly like "no such block", and NewIpBlock goes on to create and overwrite. The comment in NewIpBlock even admits this.

I want to narrow the catch. An ApiException whose ErrorCode is 404 still returns null. Any other ApiException is rethrown through ToApiException with a message key for this read and the block id as an argument, so callers get a meaningful error rather than a raw one. I'm not catching other exception types here. Those now propagate as they are instead of being swallowed, which also seems right. The message key needs a matching resource entry, which I still need to check. Other callers of GetPolicyIpBlockById may have relied on null for every failure and need a look. Tests should pin down three things. A 404 yields null and creation proceeds. Another status code such as 500 throws and stops creation. An existing block is still detected.